Undoing a stock movement puts stock back in the wrong place. For a transfer, the quantity is added back and taken off again on one and the same warehouse, so neither side is corrected. Reverting any movement should restore the warehouse the goods left and reduce the warehouse they arrived at, so stock levels stay correct.

The revert code looks up the product's warehouse rows twice. For any movement that is not In, it adds the quantity back. For any movement that is not Out, it subtracts it. Both lookups match on stockMovement.WarehouseId. A transfer is neither In nor Out, so both branches run on the same row and cancel out. The source never gets its stock back and the target keeps stock it should lose. The movement already records where goods came from and went to (SourceId and TargetId), so the fix is to match the add-back on SourceId and the subtraction on TargetId. Branching on type to pick a single warehouse would not work, because a transfer needs two rows.

Edge cases stay as they are now. When no row exists for the matched warehouse, that side is left untouched, and the existing early stop after the subtraction is kept. Setting SourceId and TargetId correctly for plain In and Out movements matters now; I still need to check that they are populated wherever movements are created. Tests should pin down three things: reverting a transfer restores the source and reduces the target, and reverting a plain In or Out touches only its own side.